In free ride, parking the car in the bay sometimes skips levels instead of moving on by one, and the star progress can end up saved against the wrong level. The four bay triggers all react in the same frame. Finishing a level should advance to exactly the next level, with its stars saved for the level just played.

Right now `LoadNext` resets time scale and the result and pause flags, increments `CurrentLevCounter` and calls `Application.LoadLevel (1)`, all at once. Each of the four bay triggers calls it in the frame the car parks. Each one also saves the star progress of the level in play, keyed on the counter. So the counter can go up by as many as four in one frame. Any trigger that runs after the first saves its stars against a level that was never played. The scene load does not happen until later, so nothing stops the repeats.

A guard that does the work on the first call and ignores the rest would stop the extra increments. But it would still bump the counter before the other triggers save, so their progress would land on the wrong level. Instead I'll have `LoadNext` only mark that a load was asked for, and do the reset, the single increment and the load in `LateUpdate`. That runs after this frame's trigger and update work, probably including the trigger callbacks. A test should check that one park, with all four triggers firing, raises `CurrentLevCounter` by exactly one and saves the stars under the level that was just completed.